When I export a raw file saved at the end of a fast-logging run, such as "result-Ch1.raw", to CSV as a single file, the sample rate and start time in the CSV header do not come from that file's own .inf sitting beside it. The export should read the rate and start from the matching .inf so that a saved file exports with the same header lines as the run's parts. This matters because the CSV timestamps and header are otherwise wrong for exactly the files users keep. A test should cover this single-file export.

In the export routine of Form1, the sample rate and start are read from an .inf whose name comes from InfDataFileName with its last three characters replaced by ".inf". For the parts of a run that name lines up, but a file saved at stop carries its own .inf next to it under the saved file's name, and that is never tried. So the header rate and start probably fall back to whatever the combo box holds. My fix keeps the existing path as the first choice. If that file does not exist, I fall back to OpenPathName with everything from its last dot onward replaced by ".inf". I keep the resulting path in a new local, InfFileName, and use it for both the existence check and the FileOpen. Trying the old path first means the all-files export of a run's parts behaves as before. The "RS_FLOG" first-line check still guards the layout. If neither file exists, the combo-box period stays in place, as it does today.

On the test side, the all-files test already enqueues the source and target into UI.FileAnswers, checks the radio button, clicks LoggingSaveButton and reads the lines back. I am about to write the same steps for the single-file case, so I am pulling them into a shared Export helper that takes the form, source, target and the choice radio button and returns the target's lines. The existing test then shrinks to one call, and its assertions do not change.

The new assertions go into the test that already saves "result-Ch1.raw" and checks its data. That test exports the file with SingleFileRadioButton to "result.csv". It asserts that the first line is "#Logging Sample Rate,1000" and that the second is not the empty "#Logging Start,". Together these show that the saved file's own .inf was actually read.